The edit commands (paste, and alongside it undo, copy, cut and delete) still live under the old _3S.ElreVia root namespace, while the rest of the product is moving to PELTELOR.ElreVia. Until they move, these commands reference namespaces that will no longer exist. Their string-based checks for the syntax editor control and their embedded icon names also carry the old prefix, so the editor branch and icon lookup would quietly fail. The commands should sit under the new root and keep working against the renamed editor control and resources.

The paste command imports _3S.ElreVia.Core, Commands, Components, OnlineHelp and Utilities, and it declares itself in _3S.ElreVia.EditCommands. Besides those compile-time references, it holds two string literals that the compiler never checks. The first is the full type name "_3S.ElreVia.Controls.Controls.SynEdControl". The CanPaste getter and the execute path compare the editor's GetType().FullName against it before reaching CanPaste or Paste through reflection. The second is the manifest resource name "_3S.ElreVia.EditCommands.Resources.EditPaste.ico", which is passed to ResourceManager.GetIcon.

If I only change the usings and the namespace, the build passes, but the behaviour breaks. Once the editor control moves, the FullName comparison stops matching, so the syntax editor falls out of both the enabled check and the paste action. The icon lookup probably finds nothing, because the embedded resource name follows the project's root namespace. So every literal with the old prefix changes in the same step. I keep the comparison by name rather than switching to a typed reference, because that would add an assembly dependency the command deliberately avoids.

The same edits go into the undo, copy, cut and delete commands, which follow the identical pattern. The controls assembly still needs a look to confirm SynEdControl actually ends up in PELTELOR.ElreVia.Controls.Controls. The project's default namespace also needs checking, so that the resources embed under the new prefix. A test should do three things: give the command a SynEdControl and assert that paste is enabled and dispatched, assert that SmallIcon returns a non-null icon, and scan the sources for leftover "_3S." strings.